The login form builds its entire layout in its constructor, in code: the labels, the user combo, the password field, the message label, the hidden progress bar, the OK and Cancel buttons, plus the dialog settings and the event wiring. Because of this the Visual Studio designer cannot open it, and every spacing or wording tweak means editing coordinates by hand. Several other dialogs in the project have the same problem. The form should be editable in the designer. It must look the same as today and behave the same: same control names, positions, password masking, Enter/Escape handling and login flow.

Right now the formLogin constructor does everything. It sets Name, Text, FixedDialog, CenterScreen and no min/max boxes, and a client size of 330×150. It creates two caption labels, cmbUser, txtPassword with PasswordChar '*', lblMessage, and a progressBar placed at (12, 95) that starts hidden. It also creates btnOK and btnCancel, wires btnOK_Click plus a lambda that calls Close, sets AcceptButton and CancelButton, and hooks formLogin_Load. The designer cannot parse any of this, so it cannot render the form.

My plan is to make formLogin partial and move the layout into a companion designer file, where InitializeComponent creates the same controls at the same coordinates, sizes and names. The constructor then only calls InitializeComponent. The control fields leave this file, and so does the System.Drawing using, because nothing here references Point or Size anymore. The designer can't serialize lambdas, so the Cancel handler becomes a named method, btnCancel_Click, which calls Close. I could also have set DialogResult on the button, but that would subtly change the close path, so a plain handler that keeps Close is the faithful choice.

The details are easy to drop during the move, so I need to carry each one over explicitly. These are: the password mask, progressBar.Visible = false, AcceptButton and CancelButton, the Load subscription to formLogin_Load, the dialog border and start position, and the form's Text. Tab order wasn't set before, so I'll give the editable controls the early TabIndex values, with cmbUser first. cls_App.DownloadFile uses _flagProcess and the Progress_ methods, and those stay on this class, so progressBar must keep its name for Progress_Start to keep compiling. The same conversion is happening in formEdit_BaseSprEnumeration and formEdit_OrgEvent, and they need the same care.

A test, or at least a manual check, should pin down a few things. The form opens in the designer. Enter triggers login and Escape closes the form with FlagOK false. The password is masked. The progress bar stays hidden until a download starts it. A wrong password is still refused the same way.